Several Ventas test classes (facturas, notas, cesiones and others) each set up their own electronic-invoicing emitter. Each one builds its own company row with a long SQL insert, generates a test certificate by running the SII stub script, stores it, and downloads CAFs from the local stub. That copied setup has started to drift. Some copies register the company's authorized document types and contact details and others don't, and every class manages its own temp folder. Emitter setup should be written once and shared, so each test only says which company and which document types it needs.

Today FacturaTests creates an empresa row in its constructor with a multi-statement INSERT. That INSERT fills the billing fields, adds a casa-matriz direccion_empresa row through LAST_INSERT_ID(), and then selects cod_empresa by rut. It also creates a temp folder named facturas_ plus a GUID, and deletes it in Dispose. A private PrepararEmisor(int[] tipos) uses CallerFilePath to find stubs/Sii/certificado.sh and runs it through bash to write firma.pfx. It loads the pfx as an X509Certificate2 with the Clave123 password, saves an Obj_Certificado with the encrypted password, points the empresa's cod_certificado at it, and downloads one CAF per tipo from the local stub for folios 1 to 50. NotaTests and CesionTests have their own copies with small differences. NotaTests also inserts documento_autorizado rows for 33, 55 and 61 and uses a @e variable. CesionTests adds contacto and telefono.

The cause is plain duplication, and the copies have already diverged. The fix is to move company creation and emitter preparation into the shared BaseDatos helper, next to CrearUsuario, Conectar, Ejecutar and Dv. I'm adding BaseDatos.Empresa(numero, nombre, params int[] tipos). It builds the superset row, with contacto and telefono included, uses @e throughout, and emits one documento_autorizado insert per tipo. I'm also adding BaseDatos.PrepararEmisor(nombre, codEmpresa, params int[] tipos), which returns the certificate. FacturaTests calls Empresa(numero, empresa) with no tipos, so its row gets no authorized document types, just as now. Its two electronic tests call PrepararEmisor(empresa, codEmpresa, 33) and PrepararEmisor(empresa, codEmpresa, 34).

One alternative is a shared base class for the test fixtures. The classes differ in culture handling, users, permissions and client rows, so static helpers fit better than inheritance. Another alternative is to keep the caller's folder and pass it in. But the pfx is only needed long enough to read its bytes, so the helper can create a private temp folder, read the file and delete it right away. That removes the carpeta field, the Directory.CreateDirectory call and the Directory.Delete in Dispose from FacturaTests. Clave moves to a public constant on BaseDatos, so the local const goes away too.

There are a few edge cases. CallerFilePath now resolves to the helper's source file instead of the test's. The relative path to the stubs script still has to land in the same place, so I need to check that the helper sits in the same directory depth as the tests. The old code ignored the script's exit code, so a failed certificate generation only showed up later as a confusing X509 error. Checking ExitCode equals 0 in the shared CrearPfx makes that failure clear. The company row changes a little for FacturaTests: it now carries contact data, and the rut lookup becomes SELECT @e. That should be harmless, but any assertion about the emitted DTE header that might pick up contacto deserves a look.

FacturaTests then drops the using directives it no longer needs: Diagnostics, Net, CompilerServices, X509Certificates and Util. System.IO stays because other parts of the file may still use it. NotaTests, CesionTests and any other test class with its own copy need the same treatment, and their expected folio ranges should be checked. The old NotaTests comment mentions folios 1 to 20, while the shared helper issues 1 to 50, so any test that depends on the upper bound needs a look.

For verification, the existing facts are enough. The 33 electronic invoice should still upload to the SII stub with its folio and totals. The 34 exempt invoice should still mark its lines exempt with no IVA. The non-electronic guide-invoicing test should behave exactly as before. If any of them fails, the shared setup has changed behavior, which is the regression to catch.